Three problems in the Git integration of BPMN RPA Studio. When the stored Git URL is a local path with backslashes, it ends up with a forward slash and a backslash together before the repository name. After the first clone, the branch name is never saved, because it is only recorded when the repository already existed. Committing onto a branch that already exists locally fails instead of switching to it. Wanted: clean local paths, the branch saved after a fresh clone, and commits to existing branches that work.

The URL normalisation first trims trailing forward slashes and appends one. For a URL containing backslashes, it then trims only backslashes before appending a backslash. The forward slash that was just added sits at the end, so TrimEnd('\\') removes nothing. A local path therefore ends in "/\" and source_url becomes malformed. Trimming both separators in the backslash branch fixes this and leaves exactly one backslash. URLs without backslashes keep the single trailing "/" they get now.

After a successful Repository.Clone, the code opens a short-lived localrepo only to print commits. The repo field stays whatever the constructor set, which is null on a first clone. So the `if (repo != null)` block that stores Credentials.Default.BranchName is skipped. I will assign repo from the cloned path right after the clone, and update the comment to match. The using block for localrepo can stay as it is. If the clone throws, the assignment is never reached, so repo probably stays null as before and the catch still shows the error.

In the commit path, switching branches calls repo.CreateBranch unconditionally. LibGit2Sharp probably throws when a branch of that name already exists, which aborts the checkout and the pull. I will create the branch only when repo.Branches has no entry for the name, and otherwise go straight to Commands.Checkout. Tests should check three things: a backslash URL with a trailing slash or backslash produces exactly one backslash before the repo name; BranchName is saved after a first clone; and switching to an already existing branch does not throw.